Several methods in this class use short, meaningless or misleading local names: `imgl`, `c1`, `temp1`, `temp2`, `Ftype`, `uSid`, `UserSidMapList`, `s` and `p`. The child-list parsing code is the worst case. There, the variable called `uSid` actually holds the mapped child id, not the SID, so the code is easy to misread. I want these locals renamed to describe what they hold, following normal C# casing. This is a readability cleanup only. Parsing, logging, the values sent and all other behaviour must stay exactly as they are.

The child-list method reads the `ChildList` response as ';'-terminated entries. It splits each entry on ',' into UUID, name, age and filter code, and the rest of the entry becomes the thumbnail. The working string is held in `temp1`, the child in `c1` and the filter code in `Ftype`. A second loop then reads "a,b;" pairs into `UserSidMapList`. In that loop, `temp2` holds the first field and `uSid` holds the second, and the call is `Add(temp2, uSid)`. Later, the dictionary is looked up by `getUserSid()`. So the key is the SID and the value is the child id, which means the name `uSid` sits on exactly the wrong field. That is the main reason for this cleanup. Anyone reading the loop would reasonably assume the SID is the value.

I will rename these locals so each name says what it holds. `temp1` becomes `entry`, `c1` becomes `child`, and `Ftype` becomes `filterCode`. In the map loop, the first field becomes `userSid` and the second becomes `mappedChildId`, so the `Add` call now reads as SID to child id. `UserSidMapList` becomes `userSidMap`. It is a dictionary, not a list, and local names should be camelCase. The three-variable declaration line changes to match. The dead-looking `temp2` name goes away because its role is now `userSid`.

I am deliberately keeping everything else as it is. The `before` and `after` helpers stay, as do the loop shapes, the if/else chain for codes 4 to 8 and the log text. I could restructure the parsing with `Split`, or turn the filter chain into a lookup, but either would risk subtle differences. Examples are a thumbnail that contains commas, a final entry with no trailing ';', and the stop-on-duplicate behaviour of `childList.Add`. The existing comments describe those cases precisely, and this task is only about naming.

The smaller renames follow the same idea. In the logo setup, `imgl` becomes `logoImage`. In the disk serial lookup, `s` becomes `mediaPath`, because it is the WMI object's string that is checked for "PHYSICALDRIVE0". In the user-map JSON builder, `p` becomes `entry`, since it is a key/value pair. The comment describing how the commas are joined still applies unchanged.

There are scoping risks I need to check. In C#, a local cannot share a name with another local in an enclosing or overlapping scope. In the child-list method, `entry`, `userSid`, `mappedChildId` and `filterCode` are declared at method level and `child` inside the first loop, so I must confirm nothing else in that method declares them. That includes lambdas, `foreach` variables and the winUser loop further down. In the JSON builder, `entry` is declared inside the for loop, so I need to check the rest of that method has no other `entry`. The same goes for `logoImage` and `mediaPath`, including the catch parameter `e` near the logo code. The compiler will catch any conflict, but I would rather choose names that do not collide. All of these are locals, so no other file should need changes.

Since the behaviour is meant to stay identical, tests should pin down the current results. Parsing "u1,Ann,9,5,img;" should give UUID u1, name Ann, age 9, filter "Strict" and thumbnail img. A trailing entry with no ';' should be skipped. A filter code outside 4 to 8 should map to "Custom". A map string "S-1,42;" should give child id 42 for SID S-1, and a SID that is not in the map should give "0". The user_map JSON for two pairs should still come out as "k1":"v1","k2":"v2".